Two problems show up when the program runs on Linux, or whenever resource files are missing. When the message file that GMMessage.Init loads cannot be found, the call quietly returns False and nothing is reported, so users get blank or missing messages and no hint why. Opening help pages does not work on Unix-like systems, and a topic that does not exist fails in an unclear way. I want a missing message file reported through the normal error mechanism, and help pages opened with the system's usual opener on every platform.

GMMessage.Init clears mMessages, turns the file name into a .txt path with the platform separator, and returns False if the file is not there, without saying anything. The caller only gets a Boolean, so a missing message file is hard to diagnose. I want to report it through GBGlobal.GB.Error.InitWithString, the same way GMHelp.Open already reports its failures. The text comes from GGBasic.MessageForInit with EInitMessages.eimMessage, and the file name goes in as context. The method still returns False afterward. That enum member, and the way it fits in with the other init messages, still needs checking.

In GMHelp, Open calls Process.Start(Path) directly. That relies on shell execution, which probably does nothing useful for an HTML page on Unix under .NET. On Unix I want to start xdg-open with UseShellExecute set to False, keep Process.Start(Path) on other platforms, and quote the path because it may contain spaces. I check that the file exists before starting anything and throw FileNotFoundException if it is missing. That way the existing Catch records "Cannot open the help" with the path, and a viewer window that just complains never opens. DisplayTopic currently builds the path with IO.Path.Combine. I want it to use GB.ConcatDirectoryFile instead, so the separator handling matches the rest of the project. That helper's exact behaviour needs a look.

Tests should cover three cases. Init with a missing file must log an error and still return False. DisplayTopic with a missing topic must return False and record the error. On Unix, the launch must use xdg-open with the quoted path.